Several places in the main form rely on bare numbers and leftover clutter that make the code hard to read and easy to break. Examples are image-list positions for the map and layer icons, the reference and rover icons in the raw data list, the column index of the owner-drawn timeline, and the ticks-per-second constant. There are also redundant casts, double assignments, duplicate returns and throwaway temporaries. I want this tidied so each value says what it means and dead code is gone, with no change in what users see. Otherwise the next edit to the designer or a column order silently breaks icons or the timeline.

Today the form refers to things by raw position. In the constructor, `rawDataListViewEx.Columns[4].Width = -2` stretches the last column, and `rawDataListViewEx_DrawSubItem` draws the timeline bar when `e.ColumnIndex == 4`. The map tree code clears `mapImageList` with `while (1 < Count) RemoveAt(1)`. It gives the root node image 0 and starts layer images at `i = 1`. The raw data list sets `ImageIndex` to 1 for rover files and 0 otherwise. The comments carry the meaning, but the code does not. If someone reorders the image list in the designer or inserts a column, these numbers go stale and nothing flags it.

For the images, I introduce small enums that name the slots: map at 0 and layers starting at 1 for the map image list, and reference at 0 and rover at 1 for the raw data images. The values must equal the current literals, so behaviour is unchanged. For the column, I use the column header object itself, probably the designer field for the time tag column. I use its `Width` and its `Index`. That makes both the width setting and the owner-draw check follow the column wherever it sits, which beats an enum of column numbers that would still drift. The one edge case is that the header must be the same column as the one the fifth subitem, the `" "` placeholder, fills. That is true as long as it is the last column added.

In the solution matching code, the window is built by multiplying seconds by `10000000.0`. `TimeSpan.TicksPerSecond` has that same value and says what it is. `Math.Ceiling` returns a double, so the first product stays floating point. The type of `evt.Averaging` still needs a look. If it is an integer, the product becomes long arithmetic, which gives the same result for any realistic averaging time. The worked example in the comment (Span 5, Averaging 10, giving 3 s before to 13 s after) still holds.

The rest is dead weight. In `CloneLayer`, `InsertNewLayer` is already cast to `ShapeLayer`, so the later `as ShapeLayer` and its null check can never fail once `newLayer != null`. I can work on `newLayer` directly. That copies the attributes, saves them, copies symbol, color, style, fill and scale, and returns it. The offset branch returns `newVector` right before an identical `return newVector`, so the inner return goes. The attribute definition for "Length" is created twice in a row, and the satellites text goes through a pointless double temporary. `vector.SVs.ToString()` is enough, assuming SVs is an integer type, which probably formats the same way. A few expressions carry redundant parentheses: the post-processed check here and the MRU `RemoveAt` in the other file.

Nothing outside these spots should need to change. I should still confirm that the designer's image list order matches the enum values, and that no other code writes image indices into these lists with raw numbers.

For tests, I want to pin down the observable behaviour. The map tree root should get the map icon, and each layer node j should get image j + 1 after a reload and after the images are rebuilt. Rover files should show the rover icon and reference files the reference icon. The timeline should be drawn only in the time tag column, and that column should fill the remaining width. A cloned layer should carry the source's attribute definitions and styling. For the matching window, a solution with Span 5 and an event with Averaging 10 should accept times from 3 s before to 13 s after, and reject times just outside that range.